The default gamepad bindings are off by one. Up/down, left/right and the four menu buttons (action, back, lower, menu) point at the axis and button numbers just below the intended ones, so a fresh install reads the wrong stick axes and buttons. The defaults should match the numbering the input layer uses.

DftJoyIniString pairs each action name with a binding string. Today Up and Down use "AnalogAxeNeg 1" and "AnalogAxePos 1", and Left and Right use axis 0. MenuAction, MenuBack, MenuLower and Menu use buttons 0, 1, 2 and 5. Every index is one lower than intended, probably because the code that turns these strings into input lookups counts axes and buttons from 1, so 0 maps to nothing or to the wrong control. I still need to confirm that in the parser. I'll raise each index by one: vertical on axis 2, horizontal on axis 1, and buttons 1, 2, 3 and 6.

I could instead subtract one in the consumer. That would silently reinterpret any joystick bindings users have already saved or edited, so correcting the default table is the smaller change. Ini files that already hold the old defaults keep them. I need to check whether those files get regenerated. A test should start with an empty user folder and pin down the resulting defaults, for example Up on negative axis 2 and MenuAction on button 1.